Several XML doc comments in the OffsetPath code name methods that do not exist, such as MethodA or a wrong PuntoDueD method, and the tolerance-scale code keeps single-use boolean temporaries. Comments should name the real methods, and the scale logic should read directly, with unchanged behaviour.

In this class the summary on the mode field says later calls to MethodA(mode) do not change the snapshot. The method that changes the static default mode is SetDefaultMode, so the comment should name it. In the scale computation, isZero and keepExact each wrap a single condition that is used once: whether scale equals 0.0, and !roundToPowerOfTen. I plan to inline both into their if statements. The comparisons and branches stay exactly as they are, so a zero scale still falls back to ScaleFactor, and the exact value is still kept when rounding is off.

The same kind of cleanup goes into Line. Its doc comments get startPoint and direction in place of a and b, FindClosestPoints in place of MethodA, and PuntoDueD.Rotate in place of GetStartPoint. No test should need to change. Existing tolerance tests probably cover the zero-size box and both roundToPowerOfTen settings, and they should still pass.